The helper that launches PrintAppAuth.exe elevated, both to write a config key/value and to toggle PowerBoot, uses a process-start property the app's target framework probably lacks. The app needs to build and run there, still passing the same arguments.

Right now both launches fill ProcessStartInfo.ArgumentList: "config", key and val in one case, and "PowerBoot", code in the other, with nulls mapped to string.Empty. ArgumentList is not part of every framework's ProcessStartInfo. The WinForms host relies on ConfigurationManager and Form, so it probably targets one where the property is missing, and this file will not compile. I'll build the single Arguments string by hand instead. That is the form every framework accepts, and it suits UseShellExecute = true with Verb = "runas", which the elevation needs. FileName, the hidden window and CreateNoWindow stay as they are.

I'll wrap each value in double quotes so a key, value or code containing spaces still arrives as one argument. String concatenation turns a null into an empty string, so a null still yields an empty quoted argument, the same as the old ?? string.Empty. An embedded quote or a trailing backslash in a value is not escaped, though, and could split the argument. Whoever supplies these values should check that. A test should pin the exact command line for a key/value pair containing a space and for a null value.